When selected grid rows are added to an asset group, the code that assigns each new item's group key and display order uses single-letter counters (`i` and `k`). This makes the numbering rules hard to follow. Maintainers want the names to say what they mean, with the assigned keys and orders staying exactly as they are today.

The block starts `k` at 1000 and raises it to the highest existing `GroupItemKey` in `groupAssets`. For each selected row, it sets `i` to `groupAssets.Count`. When a new `AssetGroupItem` is created, the item gets `++k` as its key and `++i` as its `ComponentOrder`, and is then appended. The comments already give the rules: with existing keys 1001 and 1004, the next picks get 1005 and 1006, and with three items listed, the next order is 4. The names `i` and `k` say none of this, so I'm renaming them to `order` and `lastKey`, which name the running order and the highest key handed out so far.

I could fold `order` away and assign `groupAssets.Count + 1` directly. I'm keeping the rename only, so nothing about the pre-increments or the per-row reset changes. Both are locals, but the rest of the loop body still needs a look for any other use of `i` or `k` that must be renamed too. Any test should confirm the commented examples still hold: keys 1005 and 1006, and order 4.